Localized UI text always comes out in English. LanguageManager reads a fixed current-language field that nothing changes, so it ignores the language the game has actually selected. The text should follow the current language in the localization settings, pick the matching column of the config's language table, and fall back to English when no column matches.

Today `Language(key)` looks up the entry in `MyUIJson.config.language` and reads it through reflection, using the field named by the public `currLanguage` string. That string is hard-wired to "English". Its language choice is separate from `LocalizationManager`, so its result can disagree with the one the rest of the game uses. The table already holds a `deviceLanguageCode` row, and each column's value there is a language code. I can find the right column by matching that row against `LocalizationManager.GetCurrentLanguage()`. That makes the manager the one source of the language and lets me drop `currLanguage`. If the row is missing or no code matches, the lookup falls back to the English field. An empty text in the chosen column still returns the key.

The null guards on `MyUIJson.config` and `.language` are being removed in `LocalizationManager.IsValid` too. I'll remove them here as well, on the assumption that the config is always initialised before text is asked for. The tests should check that text follows the current language, that English is used when no code matches, and that a missing key returns itself. They also need to restore the default language after each run, since the current language is shared state.